When a serial print job fails, for example because a row's bitmap file is missing, PrinterUtils.PrintContent still reports success, because the serial print paths log the error and carry on. Callers need the job to come back as failed so they can tell the user or retry.

Both serial paths, OpenSerialPort and the catch block earlier in the file, which is probably OpenSerialPort2, wrap their work in try/catch/finally. The catch only logs "串口打印异常" and returns normally. The comment on OpenSerialPort even says exceptions are logged here rather than passed up to PrintContent. So PrintContent never learns that anything went wrong, and its result tuple says success. I could have these methods return a bool, but rethrowing with a bare throw is smaller and keeps the stack trace. It also lets PrintContent's own handling, which probably already turns exceptions into a false Item1, decide the result. The finally blocks still run on rethrow, so the port cleanup inside them is kept. I still need to check how PrintContent catches these exceptions.

I will update the comment to say exceptions are logged and passed up. The test builds a serial PrinterObject with a single Bitmap row whose BitmapFile is "missing.bmp" and asserts that Item1 is false. That pins down that a row the serial job cannot send fails the whole job.